The cost calculation produces wrong per-time-type figures in several places. Tool maintenance cost is marked up with the tool's cost-time-type percentages rather than its maintenance-time-type percentages. External work and service purchase orders show up as planned cost per time type, although they are actual spending. Rows whose kind is above 999 are still folded into the preceding row's per-type totals. Structure entries take their planned material surcharges from the wrong figures. Controlling relies on these breakdowns to compare planned and actual cost, so each of these should report correctly.

Judging by how it is called for tools, `AddCostType` takes a time type id and then two groups of five values. The first group is planned (full, marginal, marginal surcharge, full surcharge, a trailing zero). The second group is actual, in the same order. For tool maintenance the engine books the amount under `tool.MaintenanceTimeTypeId` but works out the surcharges from `CostTimeTypeMarginalPercent` and `CostTimeTypeFullPercent`. That mixes two time types: the amount goes to the maintenance type and the markup comes from the cost type. The tool already carries `MaintenanceTimeTypeMarginalPercent` and `MaintenanceTimeTypeFullPercent`. I switch both the planned and the actual surcharge to those so they match the type the amount is booked under.

For external work and service purchases, the nearby updates to `figures.ExternalFull`, `ProductionFull` and the related fields add `externalSum` and `service.Price` as incurred amounts. The matching `AddCostType` calls put those amounts into the planned group and pass zeros for actual. The fix is to zero the planned group and move the same values, together with the surcharges built from `marginalPercent` and `fullPercent`, into the actual group. I keep the amounts and percentages as they are and only move them to the other group. I leave the `figures` updates alone, since only the per-type split is at fault.

In the row aggregation, any row with a `previous` runs through the `typ` loop from 1 to 4 and adds its values into the earlier row. Rows whose `Kind` is above 999 probably are summary or special rows that should not feed a running total. Letting them through probably double-counts. I add `row.Kind <= 999` to the existing condition. The `SumRange` handling just above it stays as it is. The bound is inclusive, so a row with kind 999 is still aggregated and only kinds from 1000 up are skipped.

When the structure entry is built, `PlannedMaterialSurchargeMarginal` and `PlannedMaterialSurchargeFull` are read from `returned`, while `Figures` is copied from `figures`. The two halves of the entry can therefore describe different nodes. `returned` is probably the result of a nested call. Reading both surcharges from `figures` makes the entry consistent with its own copied figures. I still need to check that `figures` really carries these two properties at that point, and that nothing relied on the child's values being there.

Tests should cover several cases. A tool whose maintenance percentages differ from its cost percentages must get surcharges from the maintenance ones. External work and a service purchase must add to actual per-type cost only, leaving planned at zero. A row with kind 1000 must not change the previous row's typed totals, while kind 999 still must. A structure entry's planned material surcharges must equal those in its own `Figures`.